The `SelectTab(int id)` parameter name says nothing about what the number is. Callers and readers have to look at the switch to learn that it is a zero-based tab position that gets passed on to the downloads tab control. The name, and the comment about unmatched values, should say plainly that it is a tab index. Behaviour must not change.

Right now `SelectTab` takes an `int id`. It resets every tab button, then switches on the value. For 0 it gives `btnContent` the selected image, for 2 it gives `btnHistory` that image, and presumably 1 covers the middle button. Any other value returns early, so all buttons stay reset and `DownloadTabs.downloadsTabControl.SelectTab` is never called. For the matched cases the same integer is forwarded to that call, which means it is really a position in the tab control, not an identifier. I am renaming the parameter to `tabIndex` and updating the default-case comment to say "index". This fits the broader naming cleanup I am doing across the UI files.

I am leaving the logic alone: reset first, early return on unknown values, same argument forwarded. It is purely a rename. Because callers pass the value positionally, no call sites need updating, though any named-argument calls would still need a check. A test should pin that 0–2 set the right button and select the matching tab, and that out-of-range values leave the tab control unchanged.